The contact screen's loading code is harder to read than it should be. The thread delegate is called listChats although it loads contacts, and the result list is created empty only to be replaced at once. It should be tidied with no change in behaviour.

Right now the activity builds a ThreadStart from an async delegate named listChats that awaits OnRefresh, and starts it on a new Thread. The name refers to chats and misleads anyone reading it, because OnRefresh queries DataTools.ContactTable for rows matching state that are not IsDeleted. I'm renaming it loadContacts. Inside OnRefresh, a List<NgContacts> is allocated and then at once overwritten by the awaited ToListAsync result, so I'm declaring the list at the point of the query.

The threading model stays the same. The thread may finish at the first await, and the views are still updated only through RunOnUiThread when list.Count is greater than zero. The empty-result case still leaves the labels alone, and the try block stays where it is. The related asset-reading screen gets the same kind of cleanup by dropping a local alias for Assets. No test should see any difference, though a quick check that contacts still show for a state with matching rows is worth doing.